Two test classes each carry identical private copies of the same UI-tapping helpers. These click a node through the host and insist it isn't refused, check whether a node is shown, and read a node's text. The duplication should go, so that every test uses one shared version and the checks cannot drift apart.

Today two test classes each define their own static Click, Shown and Text. Click runs "click " plus the path through Game.Run and asserts the output contains neither "refused" nor "no such node". Shown checks that Game.Find returns an active-in-hierarchy GameObject. Text reads the UnityEngine.UI.Text component. The copies are word-for-word the same, so any tightening of the refusal check would have to be done twice. GameFixture already wraps Host.Game for booting, so I'll make these helpers public statics there. Each test class then picks them up with a using static of Archer.Tests.GameFixture and keeps its call sites unchanged.

Inside the fixture I'll qualify the calls as Host.Game and spell out UnityEngine.UI.Text. That way the calls do not depend on which usings the fixture has. Class-specific helpers such as Config, Gold and Has stay where they are. Behaviour must stay identical, so the existing view tests serve as the check that nothing changed.